When any unit (radar or camera) in any control group is put into maintenance, every group should stop driving cameras until that unit leaves maintenance. Today, refreshing a different group can lift the hold too early, and tracking may run when it should not. A group should send tracking data only when it has a configured radar and no maintenance hold is active.

When a group is refreshed, the manager works out `isMaintenance` from the updated group's own `RadarList` and `CameraList`, then pushes that value to every service in `serviceGroups`. So if unit A in group "other" goes into maintenance and group "tracking" is refreshed afterwards, the flag goes back to false for all groups while A is still in maintenance. The hold must be derived from every group in `configurationManager.Configuration.ControlGroups`. I'll keep it as a single global flag rather than per-group, because the existing comment describes a global maintenance mode. While I'm here, I'll also fix some concurrency problems:
- `serviceGroupRadar` is a plain `Dictionary` that is touched from concurrent paths, so it becomes a `ConcurrentDictionary`.
- The camera-add path creates a new `SemaphoreSlim` on every call, which excludes nothing. It should be a single shared field.
- `UpdateTrackingStateWithAnalyticsData` should take `syncRoot`.

To pin the gate down at unit level, I'll build a `GroupService` over a group whose only radar has `IsConfigured = false`. I'll count the tracking callbacks and feed an Analytics `MetadataEventArgs` through `Track`. The tests should show:
- nothing is sent while the radar is unconfigured;
- exactly one send after it is configured;
- no further sends after `SetInMaintenanceModeOrNot(true)`.

Whether `Track` already checks both conditions this way still needs a look. An integration test with two groups will cover the cross-group hold and its release.